Reading a block reference's rotation and scale factors takes more code than it needs. It pulls the scale-factor struct into two throwaway locals, one for X and one for Y, while Z is read directly. I want the code tidied so that all three scale components are read the same plain way. This is a readability cleanup, and behaviour must stay exactly the same.

Inside the transaction, the code opens `bRef` for read and assigns `rotation`. It then reads `bRef.ScaleFactors` into `acScale` to take `.X` for `sFactXY1`. Next it reads the same property again into `acScale1` to take `.Y` for `sFactXY2`. A few lines later it reads `bRef.ScaleFactors.Z` inline. The two fully qualified `Scale3d` locals add nothing. They are used once each, and they make the three reads look as if they differ. I'll read X and Y inline from `bRef.ScaleFactors`, matching the Z line. I could instead cache the struct once and take all three parts from it. That would be equally valid, but inline reads match the existing Z style and change the block least.

`Scale3d` is a value type and the reference is only opened for read. The same property is already read more than once in the current code, so the result for `sFactXY1`, `sFactXY2` and `z` is unchanged. Nothing else in the block needs to change. A test, if one is wanted, only needs to confirm that a non-uniformly scaled block still yields the same X and Y factors.